The section that runs a stage is identified and navigates by bare numbers. It passes 10 as its own id, and it sends Retry to 11 and Shop to 18. The same kind of numbers are scattered through the other sections, such as high scores (19) and extras (13). Nobody can tell which screen a number means without hunting for it, and a wrong digit would quietly send the player to the wrong place.

I want every section id spelled out by name, with exactly the same navigation as today. Some terse local names in the stage code, such as `rButton` and `pi`, should also become descriptive.

Today the StageSection constructor calls its base with the literal 10. Finish maps HUDScene.EFinishAction.Retry to NextGameSectionId 11, Exit to 0, and Shop to 18. The constructor builds a pause menu whose resume button lives in a local called rButton, and that button becomes the group's ActiveControl. In the update's default branch, the owning controller is held in a local called pi. That value is used three times: to check Gamepad.Instance(...).Connected, to check InputManager.MenuStart, and to call SetForcedPlayerIndex before the stage pauses. None of this is wrong in behaviour. The problem is readability. The meaning of 11 or 18 lives only in the reader's memory, or in whatever registers sections elsewhere.

I am introducing named section states in ExtendedGameState and using them here. Playing replaces 10, Loading replaces 11, and Shop replaces 18. The same sweep covers HighScoresSection, which uses HighScores in place of 19 and Extras in place of 13 in GoBack. The members have to keep exactly the old numeric values, or navigation silently changes. Because the base constructor and NextGameSectionId are fed these members directly, they probably need to be integer constants rather than an enum. Otherwise every use would need a cast, and the constant route keeps the existing signatures untouched. I still need to look at how BaseGame resolves ids to sections to confirm the types line up. I am leaving the Exit branch's 0 as it is for now. I haven't confirmed which state it corresponds to, and I'd rather not guess a name for it.

I considered a per-file private constant for each id. I rejected it because the same ids are shared across sections. A single shared set of names means a screen is renamed or renumbered in one place. It also lets a reader follow Retry to Loading without cross-referencing anything.

The renames ride along because they touch the same code. rButton becomes resumeButton, and both the addControl call and the ActiveControl assignment have to follow the rename. pi becomes owner, which says what the index is, namely the player's owning controller. Related files get similar treatment. The damage flash value becomes flashTimeLeft, and the wood-proximity flag becomes woodAhead, since it is set for any wood hazard less than 7.5 units ahead, including ones already passed, not only tall logs. The avatar item field becomes playerItem, and the menu camera's vector becomes cameraPosition, because it is assigned to the camera's translation rather than being a look-at target. The loader's explicit cast of LoadedSection drops too, which presumably relies on LoadedSection already having a type that NextGameSection accepts. That is worth checking when compiling.

A test should pin down the unchanged mapping. A StageSection should still report id 10. Finish(Retry) should set NextGameSectionId to 11, Exit should set it to 0, and Shop should set it to 18. HighScoresSection should still have id 19, and its back action should go to 13. For the pause path, unplugging the owner's controller should pause without forcing a player index. Pressing start should force the owner's index and then pause. The resume button should remain the active control when the menu opens.